The plugin settings form shows nothing useful. The form's code-built bindings still use English property names such as HasFields, Fields, Sections, Label, IsVisible and IsModified. The field view models now expose Portuguese names, so these bindings resolve to nothing. Fields, rows, the empty-state text and the modified markers silently fail to appear. The form should bind to the names the view models actually expose, so it renders and edits plugin settings again.

In its current form, InitializeComponent binds the empty-state TextBlock's visibility to "!HasFields". It binds the top ItemsControl to "Fields" and the sections ItemsControl to "Sections". Avalonia string bindings fail quietly when a property is missing, so nothing crashes. Everything simply comes out empty or hidden. The form view model probably now offers TemCampos, CamposDoEstiloPadrao and CamposDoEstiloLinhas in their place, so I rename the three paths and the doc comment that mentions Sections.

I keep the existing binding style and change only the path strings, rather than switching to compiled bindings. The rest of the partial class builds controls the same way. The row builders need the same fix: IsIndented and Recuado become EmGrupoAvancado, IsModified and Alterado become AlteradoDoPadrao, Multilinha becomes MultiLinha, PosicaoCursor becomes CaretIndex, and Choices and SelectedChoice become Opcoes and Selecionada. The PluginChoice item template must bind to Rotulo too. A mismatch there would blank every drop-down entry even if the row itself binds correctly. A test should build the view over a populated view model and check that the lists fill, that the empty text hides when fields exist, and that restore is visible only when a field is modified.